When the crane turns, either from joystick input or from the touch-rotate control, its main body's tilt on the X and Z axes gets flattened or distorted instead of kept, so any non-zero pitch or roll is lost. Separately, the crane can drop its held item even when it is not allowed to move. Rotation should keep the existing pitch and roll, and dropping should only happen when the crane may act.

In the joystick branch of the movement code and in RotateOnTouch, the new local rotation of MainBody is built with Quaternion.Euler from localRotation.x and localRotation.z. Those fields are quaternion components, values roughly between -1 and 1, not angles in degrees. Quaternion.Euler reads them as degrees, so pitch and roll collapse to nearly zero, or drift a little, on every rotation step. Only the Y angle, _touchRotation plus _joystickRotation.y, is meant to change. The fix is to read localRotation.eulerAngles.x and .z in both places so the current pitch and roll carry over. I could set those axes to zero outright, but that would throw away any tilt the body is meant to have.

ExecuteDrop runs its pickup animation and disables the drop UI whenever CurrentItem is set. I'll also require CanMove there, so a drop can't start while the crane is locked. That CanMove is the right gate for this, rather than some other state, still needs a look. Tests should check that after RotateOnTouch or joystick movement the body's X and Z Euler angles are unchanged, and that calling ExecuteDrop with CanMove false does nothing.